Loading a level is moving out of the gameplay class into a separate level reader, and the reader cannot set up what it needs. Much of the per-level state it must fill from the XML can only be reached from inside the gameplay class: order tracking, the pieces that drop from the top, ingredient and candy-bag entry columns and exits, sticks, teleports, positive areas, power and boss-attack probabilities, moving objects and the spider interval. The reader must be able to fill all of these. Special pieces also need sensible starting counts when a level gives none, and the shaped honeycomb and two-layer jawbreaker need help counters like the other pieces.

Right now the gameplay class keeps most of the parsed level state in private fields. These include OrderNoToTrack, the from-top schedule (topCounts, topInterval, topColumnId, topCounter, topCounterId), ingEntryColumns, CandybagEntryColumns and ingExit. They also include the stick groups, teleportObjectsList, teleportColumns and positiveAreas, and the whole "Level settings read from the XML" region, which holds the power, gift, spider and boss-attack lists with their probabilities, the top and bottom moving-object lists, and topSpiderInterval. Only a few fields, such as topNo, starTarget and OrderDetails, are already public with [HideInInspector]. That was fine while the parsing code sat inside the class.

The new LevelReader is its own MonoBehaviour. It reaches the gameplay state through GamePlay.instance, for example gamePlay.OrderNoToTrack.Clear(). It cannot touch private members. I could make the reader another partial of the gameplay class, but it is a separate component with its own fields, such as LevelNoText. I could also add setter methods for each list, but that would be a lot of boilerplate for dozens of parallel lists that the reader fills entry by entry. The smallest step that fits the existing style is to make these fields public and mark them [HideInInspector], as topNo and starTarget already are. In a declaration with several variables, the attribute covers every variable in it, so groupOfStick, downgradedSticks and afterRemoveGroupOfStick are all hidden together.

Making these fields public means Unity will serialize the ones it can. That does not apply to the List<List<BlockManager>> fields, which Unity probably skips. For the plain lists this matters little, because the reader fills them. But stale values could linger across loads unless the reader clears them first. It already does this for OrderDetails and OrderNoToTrack, and the other lists need the same check. The new int defaults are also serialized. Once a scene is saved, that saved value wins over the initializer. Anyone who later changes the number in code should remember this.

For the defaults, I am adding BombCounterStart = 10, MoveAddValue = 5, ColorBlastCount = 10, GiftBlastCount = 3 and colorGeneratorCount = 3. They are documented as the counts a bomb, a moves candy, a honey jar, a gift and a colour generator start with when the level's BombCounter, MoveAddValue, ColorBlast or GiftBlast entries are missing. Keeping them here, next to the other level settings, lets both the reader and the new special-piece code read one value, so neither has to hard-code its own copy. I am also appending ShapedHCHelpCount and TwoLayerJawbreakerHelpCount to the help-count declaration, alongside the existing counters such as FruitTartHelpCount.

Other code still needs a look. The parsing that used to live in the gameplay class should be removed or redirected so the state is not filled twice. The special-piece helpers, such as MakeSpecialPiece with its counter argument, should fall back on these defaults. The new help counters need to be wired wherever the other help counts are raised and checked.

A test should load a level with orders, from-top pieces, ingredients and teleports through the reader, then check that the now-public lists hold the expected entries. It should load a second level and confirm that nothing carries over from the first. It should load a level without BombCounter or GiftBlast values and confirm that the pieces start at 10 and 3.